The test helper that writes an OziExplorer map always produces a 600 x 400 image. Such a small map is prepared almost instantly, so tests cannot catch what happens when a map is closed while its background preparation is still running and another map is opened right away. In that situation the first map's blocks could end up serving tiles for the second map. The helper should accept an image size, defaulting to 600 x 400, with the same colour halves and calibration, so a test can use a large map.

Today `OziMap` hardcodes 600 x 400 in four places. They are the bitmap size, the two fill rectangles (each 300 wide), the second calibration point `Point02` at pixel 600, 400, and the `IWH` width/height line. To make the size selectable, all four have to follow the same values. If only the bitmap grew, the calibration would still map 600 x 400 pixels onto 49N 16E to 48N 18E. The map would then be inconsistent with its image, and a test could fail for the wrong reason. I add width and height as optional parameters defaulting to 600 and 400, so existing callers and their assertions keep their behaviour. The fills become `width / 2` for each half. With an odd width the last column would stay unfilled, but the sizes I need are even. In `Point02` the padding before the numbers no longer lines up for four-digit values. The parser probably reads comma-separated fields and trims them, but that still needs a look.

The reason is the background loop in the OziExplorer source. It cuts the image into blocks sized from the tile size and a block multiplier, and the other code is being changed so the loop reads the tile size once under a lock, keeps the multiplier local and checks its own state. To exercise a map closed mid-build, the build has to take noticeably long, so the test asks for 8000 x 6000.

The test should pin down two things. First, a map closed before its loop starts leaves no "Preparing" status text behind. Second, after the large map is closed mid-build and the small one is opened, the status text clears. A tile from the small map's right half must also read yellow rather than coming from the stale blocks.